The editor tab class that hosts syntax-highlighted documents has an unreadable, meaningless name. That name shows up in method signatures, casts, type checks, `typeof` comparisons and using-aliases across several files, so anyone reading the suggestion, analysis or tab-history code cannot tell which tab type is meant. Please give this type a descriptive name that says what it is and update every reference to it. Behaviour must not change.

The tab type for files whose extension is listed in `SyntaxHighlightingFiles` is currently `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA`. In this file, `OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP` and `WortVorschlageHolen` take it as a parameter. The first copies text, selection, cursor, language data and lines into the form. The second calls it and then enables the timer that drives CheckText. The type is also used by the suggestion-initialisation methods in the partial class, by the `AnalyseUebergabe`/`AnalyseDatei` aliases, by casts in the comment-check update path, and by the `new`, `GetType() == typeof(...)` and `is` checks in the tab-history code. I'll call it `HighlightedDocumentTab`, because that is exactly the role the history code gives it.

A plain type rename is the right scope. I don't want to introduce a new alias for the old name, since that would keep the meaningless identifier alive. The rename has to be applied everywhere in one go, including inside the using-alias definitions, or the build breaks. One thing needs care: the `GetType() == typeof(...)` check is an exact-type comparison, not `is`, so I must rename the type itself rather than derive a new type from it, or that branch would stop matching. I still need to search the whole project for any reflection or string-based reference to the old name. There is no runtime behaviour to test beyond a successful build. A smoke check should confirm that opening a highlighted file still creates this tab, and that word suggestions still reach CheckText.